Every entity view model carries its own hand-written ExecuteSave or ExecuteDelete override, and most of them only forward the entity and token to a data service. In this one, the user defined answer list, the save asks the service to refetch and copies EllId back, and the delete carries over only OperationSuccess. This boilerplate repeats across many view models and drifts. Save and delete for these view models should run through one common path so that each screen stops reimplementing the same plumbing.

In this view model, ExecuteSave calls SaveUserDefinedList with RefetchAfterSave set to true. When both the result and its Result are non-null, it copies EllId onto Entity so that a new list gets its assigned id, and it returns the service result as is, null included. ExecuteDelete calls DeleteUserDefinedList with entity.EllId and builds a fresh UpdateResponse. It copies only OperationSuccess, leaves Result unset, and keeps the defaults when the service returns null. The other view models follow the same pattern: one service call, sometimes with a small step before or after it.

I am removing these overrides instead of keeping a thin per-class override that points at a shared helper. That way the message overrides, GetSuccessSaveMessage and GetConfirmDeleteMessage, stay as the only per-entity customisation. The risk is in the small side effects. Here that is writing EllId back after a create. Elsewhere it is the PtrId write-back with ClearIsDirty on the component view model, and the accommodation and alcohol flag copy-in on the crew tab. I still need to confirm that whatever now performs the save keeps each of these. If it does not, new entries lose their ids and the crew tab sends stale values.

Tests should check three things. A save of a new user defined list leaves Entity.EllId set to the id the service returned. A null service response on save does not throw. A delete reports the service's OperationSuccess, and reports failure rather than success when the service returns nothing.